When the particle-adding component copies an effect whose particle systems are nested inside each other, the nested layers are spawned twice, and only one system per copy is set to loop and take the chosen color. Every layer should appear exactly once, looping and tinted, with the effect's hierarchy kept.

Right now I loop over every ParticleSystemRenderer under `copy` and instantiate each renderer's GameObject under the gravity point. Instantiating a parent brings its children along, so a nested renderer is spawned once inside its parent's clone and once more on its own. Worse, I only set `loop` and `startColor` through `GetComponentInChildren<ParticleSystem>()`, so inside any clone only the first system is touched. The other layers keep the source's non-looping, uncoloured settings.

The fix is to skip any renderer that sits under another renderer in `copy`. I check this with `IsChildOf` against the other renderers, excluding itself because `IsChildOf` is true for the object itself. Then I apply loop and color to every ParticleSystem in each clone. This keeps the hierarchy rather than flattening it. Scale is still set only on the top-level clone, so children inherit it and keep a local scale of one.

A test should add a nested layer to a copied prefab. It should then check that exactly two systems come out, both looping and red, that the child is parented to the first clone with unit local scale, and that the source layer still does not loop.